The Lorunc skill script no longer lines up with the board controller that the other characters now use. Its calls that highlight struck tiles pass only a position and a duration, and its ally-counting logic still refers to a quadrant enumeration on the board controller. Lorunc needs to work again against that board API, with its tile highlights marked the same way as the other characters' attack highlights (Odritum, Laushani). Its counter, blind, perforation and charge skills must keep striking and highlighting exactly the tiles they do today, so this must not change gameplay.

Lorunc's skills call board.signArea with three arguments: x, y and a duration of either 1.5f or 0.3f. The callers are the square damage skill, the square blind skill, the multi-perforation jab in front of the actor, the counter-attack against skillTarget, and both directions of the stepping blunt charge that walks currentBoardTile out to three tiles. Odritum and Laushani now pass a fourth integer, 1, on every highlight, and Berani passes 0. So signArea probably now takes a highlight kind or category as a required int. Lorunc's old three-argument calls likely fail to compile, or at least mark tiles differently from everyone else.

I think the best fix is to keep every duration and coordinate as it is and only add the fourth argument. Lorunc's marks are ordinary attack highlights, the same as Odritum's and Laushani's, so 1 is the right value. Berani's 0 seems to belong to its own token-based attacks, and copying it here would be a guess. I'm not wrapping signArea in a Lorunc-side helper. The other characters call it directly, and a wrapper would hide the one value that should look the same across files. I still need to check what 0 and 1 mean in the board code before I commit to 1.

The second problem is in the ally-quadrant count. It indexes quadrantAlliesCount with casts of BoardController.Quadrant values. That enumeration appears to be gone along with the other board changes, the same way Odritum now checks BoardController.syncMode.Off instead of Board.enumBoardMode.battle. I'll replace the casts with fixed indices: bottom-left 0, bottom-right 1, top-left 2, top-right 3. Right adds 1 and top adds 2. This mapping has to match whatever later reads quadrantAlliesCount to pick a quadrant, probably in the same method. I'll check that the reader uses the same layout, otherwise Lorunc would aim at the mirrored quadrant. The array also needs at least four slots. The split itself stays the same: posY at or above tiksYHalf counts as top, and the existing left/right test decides the side.

Edge cases stay as they are. The square and charge loops already call signArea on tiles that may fall off the board, so signArea with the new argument probably has to tolerate invalid coordinates the same way it does now. I should confirm that. The counter-attack path still guards the VFX call on skillsVFX being non-null, and nothing about its timing changes. The retreat coroutine, the usableSkill flags, multiPerforationCounter and the attack bonus of defaultAtk / 2 are untouched.

Besides this file, every other character script that calls signArea or used the quadrant enum needs the same adjustment, as Odritum, Laushani and Berani are getting. I'll search the project for any remaining three-argument signArea calls and any leftover references to BoardController.Quadrant, so the build doesn't break somewhere less visible.

A test should pin down two things. First, the quadrant counting: put allies in each of the four quadrants, including one exactly on tiksYHalf, which should count as top. Check that each lands in slot 0, 1, 2 or 3 as above, and that Lorunc's quadrant choice picks the same quadrant it did before. Second, for each Lorunc skill, check that the same tiles are damaged and highlighted, with the same durations (1.5f for the square and charge skills, 0.3f for the jab and counter), and with highlight kind 1.